When a kitchen display station reports a dish as finished for an order open on a table, the table's stored detail should show that dish as done, with a finish time. The test suite has no check for this KDS-to-table sync. Add a regression test so that the table view stays in step with the kitchen.

The test class already has helpers for this: NewId for ids, SetTable to store a table's detail JSON, GetTable to read it back with its detailJson, and Kds to post a KDS action. Other tests cover table state set over HTTP. None covers what happens to a table's order lines when the KDS calls updateKDSDishFinishState. I want to pin that path down without changing any production code. I will check the handler's behaviour against the test rather than assume it.

The test seeds a table with one dish. Its thirdDetailNo comes from a unique order number, so parallel tests don't collide. It then sends the finish action, which carries the order number, tableEvmemexId, finishThirdDetailList and dishOperateList with a complete count of 1. Finally it parses detailJson and checks the first orderlist entry. _goodsok must be true and dishFinishTm must be present. I assert only that the timestamp exists, not its value, so the test does not depend on the clock. One dish is enough. Partial counts and several dishes could be covered in later tests.